Several tests in InvestigationsTests press navigator buttons ("Edit", ">") by spelling out the same long query against the navigator's toolstrip each time. The expression is copied into several tests, and one test even caches the button collection up front and reuses it later. This makes the tests harder to read, and any change in how navigator buttons are found has to be made in several places. I want pressing a navigator button by its text to be a single, readable step in these tests. Test behaviour must stay exactly the same.

Right now each test that drives a NavigatorUserControl reaches into baseNavigator.Items, filters with OfType(Of ToolStripButton), picks the one whose Text matches with Single, and calls PerformClick. This happens in the test that edits comments and then moves with ">", in the one that edits and then changes cboNavigator's SelectedIndex, and in the ComplianceBuy test that clicks "Edit" on view.NavigatorControl. The first of these stores the filtered sequence in a local named buttons and then queries it twice. The repetition is noise that hides what each test is actually doing.

I'll add a small private shared helper that takes the navigator and the button text and does the lookup-and-click, next to the existing GetNavigator and Find helpers. A Sub fits better than a Function returning the button, because no caller does anything with the button except click it. I'm not adding a general "find toolstrip item" helper, since nothing needs one yet.

One subtlety is the cached sequence in the first test. Because OfType returns a lazy sequence, buttons was already re-evaluated each time Single ran, so calling GetNavigator(view) again at each click doesn't change behaviour, as long as view.NavigatorControl still returns the same navigator after the record moves. It probably does, but that is worth keeping in mind if the test starts failing. Single keeps its strictness: a missing button or a duplicate button still throws. That is the failure mode we want in a test, so I won't soften it to FirstOrDefault.

Nothing outside this test class needs to change. Other tests in the file that click navigator buttons the long way are probably worth switching over in the same pass. The tests' assertions must stay the same: after clicking ">", CurrentInvestigation is not the same object as ongoing, and ongoing.Comments holds the typed text. The navigator test still expects CompletedId, and the ComplianceBuy grid flow must still work. If these pass unchanged, the refactor is behaviour-neutral.